After a battle recovery, the cards in play do not reappear on the board. The replayed moves play no visual effects, so the in-play card views are never placed or made visible. Recovery should rebuild the board so every card in play shows on its own side, in its correct position.

Today RecoveryInPlay(int index) wraps an InstantVfx that only calls SetSiblingIndex(index) on the view's GameObject when it is non-null, and then runs view.RecoveryInPlay(). That reorders a view, but it assumes the view is already parented under the in-play area and active. During recovery the replayed moves play no effects, so whatever normally attaches the view to the board and shows it never runs. The card stays hidden or sits under the wrong parent, and the sibling index means nothing. Inside the same null check, I'll have SelfBattlePlayer.BattleView.InPlayView run AttachCardView(view) and AddCardToView(view), then SetActive(true), and only then set the sibling index.

Using the card's own player's InPlayView keeps each card on its own side, so I don't have to branch on ownership. The ordering matters: the index has to be set after attaching, or the reparenting would override it. The hand has the same gap, so BattlePlayer.Recovery needs to activate the hand card views before it updates playability. Whether AddCardToView is safe to call when the view is already listed still needs a look. A test should recover a match with cards in play on both sides and check that each card is active, sits under its side's in-play view, and has the expected order.